The state machine traverser can recurse forever when states form a cycle, for example A leads to B and B leads back to A. The search never finishes and can hang or overflow. Traversal should visit each state at most once per search and still find valid transition paths.

Right now the entry method cancels the previous token, creates a new CancellationTokenSource, and calls CheckTransitionsInStateRecursive starting from currentState. That method loops over each state's transitions. A matching transition is added to _transitions and returns true. Otherwise it recurses into transition.ToState. Nothing records which states have already been entered, so any loop in the graph, including a self-transition, sends the recursion around the loop without end.

I'll keep a HashSet of states on the traverser. At the start of each search I clear it and seed it with currentState. Before recursing I skip any target state that is already in the set. The match check stays ahead of the skip, so a transition whose target was visited earlier can still be accepted as the answer. A depth limit would also stop the loop, but it would be arbitrary, and it would still revisit states exponentially on branching graphs.

Since the set is shared per search rather than kept per path, a state reached first through a failing branch will not be explored again. That is fine, because its subtree already failed. Clearing the set each call matters, since searches reuse the field. Tests should cover a two-state cycle and a self-loop: both should terminate and return false when nothing matches. A further test should check that a target in the cycle is still found.